Expression-bodied members are scattered through the services and repositories, and they sit awkwardly beside the block-bodied methods around them. In this build service file, the GetBuild and GetBuildJobs overloads, the last-build cache key helper, the local file-matching helper in commit filtering, and the per-job cloud, image, backup cloud, cache and artifact storage override helpers all use arrow syntax. We want these written as ordinary block bodies with an explicit return, matching the rest of the codebase and what is being done in other files. Behaviour must stay exactly the same.

Right now the build service mixes styles. Most methods have braces and an explicit return, but a group of small ones are single-expression arrow members. These are the three GetBuild overloads: by id, by project and version, and by project and id. Also in the group are the GetBuildJobs(int) forwarder, LastBuildKeysCacheKey, the FileMatches local function inside the commit filter, and the five static helpers that read per-job overrides from the configuration. The other files being converted at the same time show the same direction: the event writer's interface implementations, the repository base, the database context factory, the ACME client helpers, and even a local Read function in the key-loading code. So this is a project-wide style choice, not a local fix.

The cause is only inconsistency. There is no bug. The aim is that each member reads as a block with a single return of the same expression, so stepping through in a debugger, adding a line later, or reviewing diffs is uniform. In the build cloud service elsewhere, throw-expressions on a null-coalescing operator become an explicit null check that throws ResourceNotFoundException. In this file, though, no member uses a throw-expression, so each conversion here is the plain arrow-to-braces kind.

I keep each expression exactly as written. That matters in a few places. GetBuild(int) deliberately omits the IsDeleted filter; the comment above it says deleted builds are found by id so their queued notifications can still be sent. I must not "tidy" that into matching the other two overloads, which do filter on !b.IsDeleted. GetBuildJobs(int) stays non-async and returns the task from the Build overload directly. Turning it into async/await would not change exception timing for a null build, since GetBuildJobs(Build) is already async. The override helpers keep their unused Account parameter and the null-conditional on FirstOrDefault(), so an empty BuildCloud or OperatingSystem collection still yields null. The comment above them about matrix rows versus variables stays attached.

FileMatches is a local function that captures nothing. It stays a local function, just block-bodied, placed before the reason logic with a blank line separating it from the variable setup. It still builds a new FileGlob per pattern, and I'm not changing that here. LastBuildKeysCacheKey must produce the identical interpolated string, because existing cache entries are keyed by it. Any drift would orphan invalidation lists.

The alternative, converting the other way toward arrow members everywhere, would touch far more code. It would also go against the direction the other files take, so block bodies it is. Property getters like the repository's Set are a separate matter and are left as they are. Beyond this file, the remaining arrow members across services and repositories need a look to make the sweep consistent, and probably an editorconfig rule so the style holds.

Tests should show nothing changed. GetBuild by id returns a soft-deleted build, while the project-scoped overloads don't. GetBuildJobs(int) behaves the same as passing the fetched build. The cache key string for a given project id is unchanged. Include and exclude file patterns still match commit files the same way. The override helpers return null when the configuration has no cloud, image, or relevant variable.